The PSL2 Logger module still has a parameterless constructor that sets its module name by hand. It builds its dialog from the parent region name and the module itself, and it publishes form data through the event aggregator. It should get its dependencies through its constructor, as other modules do. The dialog should receive the server and drive service it actually uses, and the form-data publication should go to usage analytics.

Today PSL2LoggerModule has a parameterless constructor that assigns ModuleName = MODULE_NAME. RunPSL2Logger then constructs PSL2LoggerDialog with ParentRegionName and the module instance, plus the dispatcher, localization provider and logger resolved from Container. Before CreateCustomWindow it calls EventAggregator.PublishFormData(ModuleName). The dialog now has a constructor that takes IServer and IDriveService directly. It loads drives and hooks UserAuthenticationStateChanged itself, so passing the region name and the module no longer fits.

I'll give the module a constructor that takes IUnityContainer and an IUsageAnalyticsCollector and passes the container and MODULE_NAME to the base constructor. This probably matches how the base class expects to be built now. I'd rather not keep relying on the ModuleName setter. In RunPSL2Logger I'll resolve IServer and IDriveService from Container for the dialog. I'll switch the publish call to usageAnalyticsCollector.PublishFormData(ModuleName), keeping it before the window is created. I still need to check that both services and the collector are registered in Unity before this module loads, or resolution fails. A test should check that a named PublishFormData call happens on the collector before CreateCustomWindow, and that the dialog receives the resolved server and drive service.